Two small helpers, GetHexVal and InitPc, each copy a value into a temporary local only to return it on the next line. This clutter makes them harder to read. They should be tidied so each returns its value directly, with no change in behaviour.

GetHexVal copies the char parameter hex into a local val and then returns val minus either '0' or '7', depending on whether val is below ':'. The local adds nothing, because chars are value types and hex is never changed. InitPc builds a PerformanceCounter with an object initializer that sets CategoryName "SPRINT", the given CounterName, MachineName "." and ReadOnly false. It stores the result in pc and returns it on the next line. In both cases the temporary only adds noise.

I'll use hex directly in the arithmetic and return the initializer expression itself. I'm keeping the existing comment about ':' and '7', because the mapping still needs explaining. The lowercase-hex behaviour, where the function only handles uppercase, stays exactly as it is. I'm not widening the scope of this cleanup. Nothing else needs to change. Existing tests should still show that '0' maps to 0, '9' to 9, 'A' to 10 and 'F' to 15, and that InitPc's counter carries the same four properties.